The launcher's self-update looks in the process working directory for both the new executable's destination and the SelfPatcher folder, not in the launcher's own install folder. If the launcher is started from a shortcut with a different "start in" folder, from a script, or by another process, the update writes files into the wrong place, or it fails to find and refresh the self-patcher. Updates should always target the folder the launcher is installed in, whatever directory it was started from.

Today the update code takes `Directory.GetCurrentDirectory()` as the folder where the new executable will go. The existing comment admits this is only right when the working directory happens to be the install folder. `FindSelfPatcherExecutable` also starts by checking the SelfPatcher folder under the working directory, before it falls back to the application base directory. The SelfPatcher refresh step builds its target folder the same way. All three uses share one cause: the working directory is a property of how the process was launched, not of where the launcher lives.

For the update destination I'll use `AppContext.BaseDirectory`. It resolves to the running launcher's folder, including for single-file and dotnet-host launches, which the executable-name fallback logic already deals with. For the self-patcher I won't rebuild a path by hand. I'll call `GameLauncherCore.PatchUtils.GetDefaultSelfPatcherExecutablePath(SELFPATCHER_EXE)` so the lookup matches where PatchUtils places the patcher. The refresh step will take the directory of that same path, so the write target and the lookup cannot drift apart. The rest of `FindSelfPatcherExecutable`'s fallbacks probably still apply, but they need a look in case they now repeat the first probe. I should also confirm that the PatchUtils helper really resolves relative to the base directory and not the working directory.

A test should start the updater with the working directory set to some unrelated folder. It should assert that the instructions name the base directory as the destination, that the self-patcher is found beside the launcher, and that refreshed SelfPatcher files land there. The admin permission check should then be run against that folder.